The product edit test has to open the detail page and post back by hand, because the shared admin edit helper can't send file uploads. Editing with a picture should go through the same helper as every other edit, so tests stay short and consistent.

Right now the test that changes a product's price, class and picture does two steps inline. It calls site.Get on the Detail.aspx URL with the ID, then site.PostBack with the fields, "btn_Submit" and an fu_Pic upload. It does this because Site.Edit takes only a path, an id and a field dictionary, and it calls PostBack(fields) without files. Other edits already use Edit, so this one is the odd case only because of the upload.

I could keep the manual Get/PostBack pair, or add a separate upload-specific helper. I'd rather give Edit an optional files parameter that defaults to null. Existing callers then compile unchanged, and Edit forwards to PostBack(fields, "btn_Submit", files). I should confirm that PostBack treats null files the same as its old two-argument form, and that every page edited through Edit submits via btn_Submit. The test should still check the "已成功编辑产品" message and that the new picture and thumbnail fit 400.